In the options form, the colour drop-downs for the chart series (the backlog line and its shadow, and the SLA series for all tickets, on time, late, suspended, the minimum SLA, and the SLA shadow) do not reliably show the colour that is currently saved. The user opens the form and may find a different entry or no entry selected. Saving from that state can then overwrite the real setting. Each of these drop-downs should open with the stored colour already selected, so the form reflects the current configuration and leaving it unchanged keeps the setting intact.

When the form loads its options, each series colour combo box gets its selection from the stored Color, passed through the helper ColoreConosciuto. There are eight such combos: the backlog line, the backlog shadow, the four SLA ticket series, the SLA minimum and the SLA shadow. Each is followed by its transparency up-down, which gets a Minimum, a Maximum and then a Value. The SLA block runs with SwGraficiDatiInCaricamento_internal set, according to the comment there, so handlers that check that flag treat these assignments as loading.

The problem is what SelectedItem receives. A ComboBox only selects an entry when the value given is equal to one of its items. These combos probably hold colour names as strings. I read ColoreConosciuto as returning something that does not compare equal to those strings, probably a Color or some other representation. That fits the symptom of the saved colour not appearing as the selection, but I need to confirm both the item type and the helper's return type before relying on this.

The direct fix is to assign the colour's Name, which is the string form the lists most likely contain. I prefer this to changing ColoreConosciuto itself. That helper may have other callers, perhaps on the Y-axis tab or elsewhere, that depend on its current return type, and changing it could quietly break them. Using Name at each of the eight load sites keeps the change local and makes the item type obvious where it is used.

There are edge cases. Color.Name only gives a readable name for colours created by name or from a known colour. A colour built from ARGB values, even one numerically equal to a named colour, reports a hex-style name, and that will not match any list entry. The combo's selection would then stay where it was instead of throwing, so the user sees the wrong or no colour. I need to check how the settings layer reads these colours back; if it uses a name-based conversion, Name will round-trip. Transparency is handled by the separate up-downs, so alpha should not go into the name. Any alpha in the stored Color probably makes Name fall back to hex, though, so I should confirm that the stored colours are opaque named colours. Assigning SelectedItem also raises the selection-changed handlers. In the SLA block the loading flag covers that. The backlog assignments happen earlier, so I should check whether their handlers do anything unwanted during load.

Other work follows from this. The save path must turn the selected name back into a Color consistently, probably by name lookup, and I should check that it matches. If no other caller of ColoreConosciuto remains, it can be removed. If some do remain, they deserve the same review, because they probably have the same mismatch.

A test should set each of the eight stored colours to a distinct named colour, open the form, and assert that each combo's SelectedItem equals that colour's name. It should then save without edits and check that the stored colours are unchanged. A second case should store an ARGB-built colour and record how the form behaves, so the behaviour for a colour that is not on the list is a known, deliberate outcome.